When the effect's dialog opens with an existing token, the lower and upper saturation range values show up only in a text readout. The saturation sliders and the hue wheel do not reflect them, so the controls disagree with the settings in use until the user moves a slider.

The token-to-dialog method builds a string that includes the token's LSatRange and USatRange, joined with " to ". It does not push those values into tbLowerSat, tbUpperSat or hueWheelControl1. So on load, the sliders keep whatever default they start with, and the wheel's saturation display is stale. The token stores fractions, while the sliders work in whole percentages. I'll scale by 100 and round, so that a value like 0.35 lands on 35 and does not truncate down to 34. I clamp with Math.Max to 1 because the slider's lowest value is 1, and a zero fraction would otherwise fall below it.

The wheel gets the raw fractions cast to float through SetSaturations. This method probably needs adding or checking on the control. The slider change handlers may also fire when I set Value, and they write back into the token. Those handlers need a look, because a saved 0 could otherwise become 0.01. A test should load tokens with 0, 0.35 and 1.0 and check that the sliders show 1, 35 and 100 and that the wheel matches.